The missile tutorial tip gets the player stuck when they have no missiles left. The tip waits for a missile to be fired, but nothing can be fired, so the race cannot go on. The missile also flies too high above the car to meet the items on the track.

Right now showMissileTip only sets missileTipState and turns on missileTip. The tip then waits until the player fires. If LocalDB.missileCount is zero, that never happens and the tutorial deadlocks. My plan is to grant one missile inside showMissileTip when the count is at or below zero, using LocalDB.updateMissile(1), and then call updateMissileCount so the on-screen number agrees with the stock. I considered letting the fire path skip the count check while the tip is up. I prefer granting the missile, because the normal firing flow stays as it is. A player who already has missiles gets nothing extra.

Separately, the missile spawned by the tip is placed at pos.y + 3f, which is too high to meet the track items. I'll lower it to pos.y + 1.5f, still above the bullets' height. A test should open the tip with zero missiles, expect the count to read 1, fire, and check that the tip closes.